The example program can only load EDD files through the handler and print the errors it finds. Two behaviours of the custom handler cannot be exercised from the command line or from tests. The first is what happens after a user edits a grid cell, where dependent cells should be re-checked. The second is what happens when the file_name cell button in Files_v5 is clicked to attach a file. I want the program to be able to drive both behaviours the same way the grid does, and to report the outcome, so they can be checked without running the full application.

Today Main takes a command and a list of files. The only command is "check", which loads the files with Load and writes out efd.ErrorList together with a count. Any other command is rejected with exit code 2. Nothing in the program builds a grid event, so the handler's Grid_AfterCellUpdate and Grid_ClickCellButton are never reached. The usage text lists "check" and nothing else.

The grid makes a cell edit in two steps: it sets the cell value, then raises AfterCellUpdate. I want one helper that builds a CellEventArgs for a section, a 1-based row and a column. It wraps the DataRow at index row − 1 in an UltraGridRow and an UltraGridCell. A second helper, Edit, sets the value through e.Cell.Value and then calls the handler with a fresh EddGrids. An empty string should become DBNull, because that is how a cleared cell reaches the handler. Tests can call these helpers directly, so I make them public on the module and do not bury them inside Main. I could have set the DataRow column and called the handler myself. Going through the cell instead keeps the order of events the same as the grid's.

On the command line, "edit" takes its last four arguments as SECTION, ROW, COLUMN and VALUE, and every argument before those is a file. "attach" takes its last argument as the row. After an edit, I print only the error lines that begin with the section, a tab, the row and a tab, so the output stays focused on the row that changed. For attach, I print file_name, file_type, file_date and content, separated by vbLf. The click opens a file dialog, and WinForms dialogs need a single-threaded apartment, so Main gets the STAThread attribute. The usage message must describe all three forms.

The tests should pin down several things. An edit to result_value re-checks result_unit and reports Err101. Re-entering sys_sample_code refreshes sys_loc_code, which clears Err105 once the location exists. An easting edit in BasicLocations_v5 reaches every dependent cell, in order. An attach fills file_type from the lookup when there is a match and from the extension when there is none, sets file_date to the file's creation time, and writes the content marker. A cancelled dialog must leave the row unchanged.